When a new quicklogin line is left on Mono, the grid commits a blank row. The form's cleanup only drops rows whose Name and Account are both DBNull, so a blank row holding empty strings can survive. Blank rows should be cleared on the same terms as when saving.

The save routine in QuickloginMgr accepts changes, then deletes every row where Name and Account are both null or empty, using the filter ISNULL(Name, '') = '' AND ISNULL(Account, '') = '', and then writes the XML. The grid's mouse handling has its own cleanup. It walks the DataRowViews in the binding source and deletes only those whose Name and Account are DBNull. That is a narrower test, so a row with empty strings slips through there but not on save. Having two rules for one idea invites this kind of drift.

I'll move the deletion loop into its own public static method, DeleteBlankRows, and call it from the save routine and from the grid handler. Save keeps its order: accept changes, delete, write. The grid then stops filtering on DBNull alone. It still removes grid rows that have no bound item afterwards. Tests should check that rows with empty-string Name and Account are removed, and that a row with only one of the two fields set stays.